The stereo point control's code is hard to follow because of careless naming. Locals are called things like pointzzz, friendlist, cxy, speedwp, point2 and invert, and the last one actually holds a match direction. The vector refresh method is misspelled "Polulate". Some casts and pass-through selects do nothing, and temporaries are returned one line after they are assigned. Nearby code has a stray double semicolon, single-letter names and a comment that names the wrong type. I want this readable so later fixes to matching, resizing and zooming are easier to review. Behaviour must stay exactly the same.

The control works as it should, but its names mislead whoever reads it next. In the mouse-move handler, invert holds a Mocalib.MatchMethodEnum value that says whether matching goes LeftToRight or RightToLeft. Nothing is inverted. cxy holds the matched position in the other image, and friendlist holds the fallback candidates, which are the free points plus every line vertex. The same friendlist name also appears in the resize code, where it holds BndBox rectangles, and imageFriendlist holds the matching image points. So one name means two unrelated things in two places. I'll call them matchMethod, matchedPosition, candidates, rectangles and imagePoints. In the zoom-to-world-point method speedwp becomes projected, and in the image-point lookup point2 becomes stereoPoint.

PolulatePicVectors is a typo. The method is private, so renaming it to PopulatePicVectors only touches its declaration and its two callers: the frame-switch code and the refresh override. I'll still search the whole project for the old name, in case it is called from somewhere else.

A few expressions are noise. Lines.SelectMany(x => x.Select(xx => xx)) has an identity projection inside it, and plain SelectMany(x => x) gives the same sequence. That form is already used a little further down. The selected-point getter, GetFilteredPoints and GetPopupMenuPoint each assign a temporary and return it on the next line, so they can return the expression directly.

The one change that needs a real check is the (float) cast on pic.ZoomInfo.Zoom in the context-menu hit test. Dropping it is only correct if Zoom is already a floating-point type, and I believe it is, given the comment about 2.5 image pixels at zoom 2. If Zoom turned out to be integral, 5 / Zoom would truncate and the hit radius would shrink to zero at zoom above 5. So I'll confirm the property's type on ZoomInfoClass before removing the cast. The (float)zoom passed to ZoomTo is a different value, the method's own zoom argument, and I'll leave it alone.

The same cleanup belongs in the companion files. The single-image point control has a doubled semicolon after the dgvColPointType.DataSource assignment. Its delete handlers cast DeleteItem.Tag into a variable named f, which I'll rename to point. The row-changed event args file has a comment that mentions StereoImagePointer, and the type it means is WorldStereoImagePoint. All of these are local or comment-only edits, with no change to any public signature.

Since nothing is meant to change behaviour, the existing tests and a quick manual check matter most. A test or a manual run should show the following. Hovering in either picture still pans the other view by the parallax. When Mocalib.Match fails, the view still falls back to the nearest point or line vertex within 20 image pixels. The four resize tools are still picked in the order left, right, top, bottom. Right-click still enables the delete and zoom-to-point items inside the same 5-screen-pixel radius at different zoom levels. Switching frames still repopulates the drawn vectors and the grid. A build also confirms that no caller still uses the misspelled method name.